When the KSeF availability check suggests Offline24, the work-mode decision treats it like an emergency suggestion and can change the configured mode or record an outage window. Offline24 is the client's own mode, not a server outage, so such a suggestion should leave the configuration untouched.

Decide maps the suggested mode through ToConfigWorkMode and returns NoChange only when the result is null. That happens for Unknown, or for any server mode without a column value. Offline maps to 2, and the comment on ToConfigWorkMode says only 1 is treated as online. So a suggested Offline24 falls through into the emergency path. It can switch the mode and write an outage window even though nothing is wrong on the server side.

I could make ToConfigWorkMode return null for Offline. I won't, because that mapping is probably used elsewhere to turn a mode into its column value. The smaller fix is in Decide: return NoChange when the suggestion is null or equals Offline24. The comments on both methods need updating to match. A test should check that a suggested Offline returns NoChange and writes no window, and that Unknown still behaves as before.